When the combined ball is invincible, the "Adored" emoji sometimes starts several times over, so overlapping copies run and the emoji flickers or loops wrongly. Only one Adored emoji should play at a time, including during its start delay, so the feedback looks clean.

Right now a polling loop checks every 0.1 seconds whether IsCombined and IsPlayerInvincible are both true and isEmojiPlaying is false. If so, it starts a PlayEmoji coroutine for Adored and stores it in currentEmojiCoroutine. PlayEmoji waits emojiPlayDelay_Adored before showing anything, and isEmojiPlaying is probably only set once the emoji actually shows. During that delay the loop keeps seeing the flag as false and starts another coroutine on every tick. The reference to the earlier one is overwritten, so it can no longer be stopped.

I will set isEmojiPlaying to true right after starting the coroutine, so the delay counts as playing. I will also stop any existing currentEmojiCoroutine before starting a new one, so no untracked copy is left running. A guard on currentEmojiCoroutine alone would not work, because that handle probably isn't cleared when a coroutine ends. Still to check: PlayEmoji and the other code that stops emojis must reset isEmojiPlaying to false. Otherwise the Adored emoji could never play again. A test should confirm that only one coroutine starts while invincibility lasts longer than the delay.